The unit-conversion code does not build. The setup and conversion routines read and write members of the `UnitConversion` structure, such as the length factor and the per-quantity rounding decimal counts, under names the structure does not declare. The structure and its users need to agree again so the project compiles and conversions and rounding work.

`UnitConversion` declares `LengthFactor`, `Decimals` and a run of integers `Code1` through `Code12`, plus `rF`. The code that fills `a(0)` and `a(1)` and the conversion routines use other names. They use `.LengthFactor` for length, and `.Decimals`, `.i`, `.j`, `.k`, `.m` through `.r`, `.t`, `.l` and `.s` for decimal counts. The sheet-pile path also uses `.LengthFactor`, `.Decimals`, `.l` and `.s`. So the references and the declarations disagree, and the build fails. I rename the declarations in place to the short names most callers already use. `LengthFactor` becomes `L`, `Decimals` becomes `h`, and the `Code` slots take the matching letters in their current order. `rF` keeps its position.

`l` is the exception. VB is case-insensitive, so a member named `l` would clash with `L`. I keep `Code4` there and point the former `.l` uses (`Efix`, `Efree`) at it. I also keep `Code11` and point the `.s` uses (the `Sxx` and `Zxx` rounding) at it, so that slot needs no further rename. Every `LengthFactor` and `Decimals` caller moves to `L` and `h`. Other callers still need a search.

A test should confirm the project compiles. It should also check that lengths such as `ZPositions`, `XPosition` and the `BR` coordinates scale by `L`. Finally it should check that rounding uses `h`, `Code4` and `Code11` as intended.